Calling IsPropertyChanged or HasDataChanged on a Subfamilias entity that has never had AcceptChanges called throws a NullReferenceException. Entities that were just created are the usual case where this happens. These methods should instead report the entity as changed until its first snapshot exists. The same fix is needed across the other model entities that share the pattern, so that change-tracking queries never crash on fresh entities.

Today _originalData stays null until AcceptChanges runs. IsPropertyChanged switches on the column and compares entityData fields against _originalData, and HasDataChanged chains comparisons with short-circuit ORs. Both dereference the snapshot without checking it, so any caller asking about a never-accepted entity crashes. An entity with no baseline is effectively all new, so "changed" is the honest answer. I'll put an early return of true at the top of both methods, before the switch and before the OR chain. That seems better than seeding _originalData in the constructor, which would make a brand-new entity look unchanged. It is also better than catching the exception. IsPropertyChanged still returns true for every column in that state, including columns the switch doesn't list.

The field's doc comment and the inline comments currently describe the throw, so they need rewording. The sibling entities (PropiedadReceta, RPA, ParametroFormula, ProgramacionOTM, AuditTable, CondicionFactura and probably others) get the identical guard. A test should pin three cases: a fresh entity reports true from both methods; after AcceptChanges with no edits, both return false; and editing one field flags only that column.